Switching the landing gear instantly throws a null reference on aircraft that have no animator. The old comment even says an animator must be assigned when animation is off. Instant gear changes should work on aircraft without an animator and still update the animator when one exists.

Right now, both instant paths set retractPercent to targetRetractPercent. They then call AircraftAnimator.SetFloat with GearUpAnimationName right away rather than waiting for the throttled Update. The first path's comment says plainly that this needs AircraftAnimator to be set even when useAnimation is false. So any aircraft set up without an animator, probably one where useAnimation is off, throws as soon as the gear is raised or lowered instantly. The non-instant path is probably fine, since the throttled Update likely checks useAnimation, but I still need to confirm that.

I'll guard each SetFloat call with a null check on AircraftAnimator. I won't gate it on useAnimation, because a scene that has an animator with useAnimation off should still get the instant snap, which it gets today. retractPercent still gets its new value either way. A test should call the instant path with no animator and expect no exception and the right retractPercent. With an animator, it should expect the float parameter to be set at once.